Several form classes in the Dynamics.AX.Application.Forms namespace stop compiling, or risk binding to the wrong type, once another type with the same short name becomes visible inside that namespace. This affects the applicant onboarding process list page and the forms that reference HRMApplication, HRMApplicantInterview or HcmWorker. The references should resolve without ambiguity to the application table types in Dynamics.AX.Application, so the forms build and keep behaving exactly as they do today.

Today the jump-reference handler and the query initialisation in this form refer to HRMApplication by its bare name. They use it to declare the caller record variable, to cast the result of callerRecord.GetMapTable(), to build an empty buffer with SetNullCursor, and to call HRMApplication.find. Inside namespace Dynamics.AX.Application.Forms, C# looks up a simple name in the innermost namespace first. If Dynamics.AX.Application.Forms contains its own HRMApplication, probably the form class that backs the HRMApplication menu item, then that name hides the table. The cast, the constructor and the static find would then bind to the form type, which either fails to compile or targets the wrong class.

I am spelling out global::Dynamics.AX.Application.HRMApplication at every use. A using alias or a shortened prefix would not be enough here, because a prefix like Dynamics.AX.Application could itself resolve relative to the enclosing namespace, and the global:: prefix rules that out. The other forms need the same fix for HRMApplication, HRMApplicantInterview and HcmWorker. The shift planner form also gets its joinMode argument changed to JoinMode.InnerJoin. The menu item string "HRMApplication" passed to MenuFunction is a name and not a type reference, so it stays. Runtime behaviour should not change, so the main check is that the project compiles. Beyond that, a test could open the list page with an HRMApplication caller record and confirm the ApplicationId range is applied, and could check that jumpRef passes the record found by find.